When the avatar editor is opened from the nav bar in a running space, what appears is only a bare view. It lacks the editor's pages, choices and "legacy avatar" checkbox, so a toggle there cannot reach the Config.Avatar.CustomAvatar setting. The editor should come up whole, as the tours panel does.

This table pairs each asset field with the component its object is expected to carry. Right now WildAssets.avatarCustomizationUIViewVC maps to plain UIViewVC. The editor that NavBarScreenVR.ToggleAvatarEditor instantiates is probably built from this entry, so it gets a view but no AvatarCustomizationUIBinding. Without the binding there are no category pages, no legacyAvatarCheckbox and no tab switch for the "AVUI" controller to drive. The vrToursUIViewVC entry already handles this by naming its binding, with the view beside it. I'll do the same for the avatar editor and point the entry at Avatars.AvatarCustomizationUIBinding. I still need to check that the binding's own serialized fields (pages, checkbox, tabs) get filled, perhaps with further entries in this table.

The unit test that assembled this prefab by hand becomes redundant, so I'll replace it with an in-space test. That test opens the editor through the nav bar, waits a couple of frames and finds the binding under nav.uivcTransform. It then toggles the legacy checkbox, asserts that Config.Avatar.CustomAvatar flips, and restores the setting afterwards.